The spawn-protection duration constant in the player ship code is misspelled ("invinceible"), which makes it awkward to search for and read. The attack-start position is also captured with a needlessly verbose copy. I'd like both tidied up with no change to gameplay.

Right now the 2500 ms spawn-protection window lives in `invinceibleTime`, and the only use I see is the check that sets `Invincible` while `lifeTime` is below it. Because it is a `const` with no access modifier, it is private to the class. I still want a quick project-wide search before renaming it, but a simple in-file rename should cover every use. The comparison stays a strict less-than against the same value, so the protection still ends once 2500 ms of in-play time have built up.

Next to that, `initialAttack` is built with a new `Vector3` from `position.X`, `position.Y` and `position.Z`. `Vector3` here is probably a value type, as in XNA. If so, a plain assignment already copies it, and later changes to `position` will not reach the stored start point. That is the one assumption I need to confirm: if `Vector3` were a reference type, the two fields would alias. Worth testing that `initialAttack` keeps its value after the ship moves, and that `Invincible` flips at the same threshold as before.